When a cloud save or load fails while opening the saved game, reading it or writing it, the failure is only logged. The main menu never hears about it, so the loading panel stays up and the player is stuck with no feedback. Each of these failures should be reported to the menu as a failed save or load, the way the state-based paths already do. Separately, the screenshot texture captured for a save is never freed after use.

Right now the open-game callback, on a non-success status, only calls Debug.LogWarning. Its comment says outright that no OnCloudSaveState or OnCloudLoadState is sent. The read and write callbacks do the same on error. OnStateLoaded and OnStateSaved are different: they pass the success flag to MainMenuManager, and their comments point out that they differ from SavedGameLoaded and SavedGameWritten in this. Since those MainMenuManager calls are what hide the loading panel, the saved-game paths leave the panel hanging on any error. That is the bug.

The fix is to report failure in each error branch. The read and write failures map directly to OnCloudLoadState(false) and OnCloudSaveState(false). The open failure is shared by both flows, so I use bLoadForSave to decide which one to report. This matches how the success branch already tells the two flows apart. I prefer this to a generic "hide panel" call because the menu probably does more in those handlers than hide the panel, and the state-based paths already go through them. Afterwards the comments on OnStateLoaded and OnStateSaved should say "as in SavedGameWritten/Loaded", not "unlike".

While I'm in the save path, mScreenImage is encoded to PNG and then kept. I destroy it right after EncodeToPNG so each save stops leaking a texture. I still need to check that nothing else reads mScreenImage afterward, because the field is not cleared. A test should force an open, read and write failure for each flow and assert that the loading panel ends up hidden.